Starting in online mode (network mode 1 with a live connection) goes straight to the anonymous login. The game version is never checked, so the server list is not shown, the language packs and database update are never fetched, and the local player tables are never prepared. An online start should do all of these, as the offline path already handles its own setup.

Today the startup branch on `GameRoot.netStatVersion == 1 && GameRoot.HasNetWork` calls only `AnonymousLogin()`. `CheckGameVersionUpdate` exists, but its success callback is empty, so nothing would happen even if it were called. I want the online branch to call `DataStore.Instance.InitPlayerTables()` first, so the login has tables to write the server's player into. It should then start the version check alongside the login. On success, the callback should refresh the server select UI via `RefreshServerSelectUI` and hand the response to `_drMng.BeginUpdateDB(jdata, OnDBUpdateOK)` so language packs and DB data download.

Running the check and the login side by side means both callbacks touch the page. I need to confirm that `OnDBUpdateOK` and the login completion don't depend on running in a set order. The failure path already turns the error code into a message, and I'll leave it alone. A test should start EnterPage in online mode against the test server. It should wait until the language file exists, the update manager reaches its finished state and the account is anonymous. It should then check that the server name shows and that creating a named player lands on GameMainPage with that player's session. The test must restore the local tables and flags afterwards.